FTPEx cannot be created the way the rest of the program expects. Callers need to pass an owner, a caption and a port, and the owner should hear the status of each step. The Passive setter and ConnectRemoteEx also need fixing so the class compiles cleanly.

FTPEx derives from CFtp and keeps protected fields such as cStatus and lPassive. It has no constructor of its own, so there is nowhere to take the owner that the status of each step is reported to. Dialogs and windows elsewhere in the project take their arguments as a params __Usual[] array and pass the leading ones on to the base. I will follow that convention here: a[0] becomes oOwner through __Usual.ToObject, and a[1] and a[2] go to the CFtp constructor as caption and port. A missing caption or port falls back to __Usual.NIL and a missing owner to null, so short or empty calls still construct.

The Passive setter currently assigns a __Usual straight into a bool field. The IsLogic guard already ensures the value is logical, so an explicit (bool) cast is correct, and non-logic values are still ignored. ConnectRemoteEx probably works with pointers further down, so it needs the unsafe modifier to compile. A test should construct FTPEx with zero, one and three arguments, check the owner it keeps, and confirm that Passive ignores non-logic input.